In the warehousing screens, the count returned by CountRequirements is held in a local variable called `num`. The name says nothing about what it holds, which makes the branch between the detail form and the single inline field harder to follow. The variable should get a descriptive name with no change in behaviour.

At present the code stores the result of this.ViewModel.CountRequirements() in a local named `num`. It then branches on `num > 1`, which leads to the CheckRequirements path or the detail form, and on `num == 1`, which leads to the single inline field. The comments around these branches already talk about "requirements" and "required fields", so the bare name is the one thing that fails to say what is being compared. I'm renaming it to `requirementCount`. That is a pure rename: the comparisons `> 1` and `== 1` and everything they guard stay the same. I'm not extracting a helper or an enum for the three cases, because that would widen a readability fix into a structural one.

The same pattern with the same `num` local appears in another warehousing screen, where `num > 1` opens FormArticleDetail. I'm renaming it there too so both read the same. No tests are needed beyond confirming that the build succeeds and that the one-requirement and several-requirement paths still behave as they did before.